In the service classes, several local variables and parameters have names that describe the wrong thing. GetShippingPoint holds shipping points in a variable called "shipments". These misleading names make the code harder to read and maintain, so they should be renamed to match what they hold, with behavior unchanged.

GetShippingPoint builds a List<MstShippingPointModel> in a local called shipments. It fills it from the Register/GetShippingPoint response and returns it. The name suggests shipment data, which sits elsewhere in the services as ShipmentModel, so a reader can easily confuse the two. I'll rename the local to shippingPoints in its declaration, its assignment inside the IsSuccessStatusCode branch, and the return. This is a pure rename. The empty-list fallback on failure or exception, the bearer header and the endpoint stay exactly as they are.

The same kind of naming problem exists elsewhere. The shipment service calls HttpResponseMessage results "task", and CheckIn takes a RegisterModel parameter named ImageStore. I'll fix those in the same sweep so the naming is consistent across the services. CheckIn's parameter is referenced by name only inside its own body, but callers using named arguments would probably need a check. No test should change. Existing behavior, such as returning an empty list on a non-success status, should still hold.